When a recruit draw comes back empty, the player sees "抽取失败，请重试！", but after that every further recruit click does nothing. The failed draw should release the request lock, so the player can try again right away, just as a refused "金币不足" draw already does.

In the recruit response handler, the failure branch shows "抽取失败，请重试！" through PopMessageCtrl.Show and then returns. It never clears RecruitModel.isRequesting. Once the server sends an empty result, such as [4201, []], the flag stays true. Every later click on RecruitButton probably gets dropped by that in-flight guard, which leaves recruiting stuck for the rest of the session. The fix is to set RecruitModel.isRequesting to false in that else branch. That matches how the test expects the refused-for-gold path to behave. I am keeping the reset next to the message, inside the failure branch, and not moving it to some shared spot. Other branches may still have UI work to do before a new request should be allowed.

In the test, right after the 金币不足 case, I push an empty 4201 response and click RecruitButton. The test should check that the failure text shows up, that MemberDetailXView does not open, and that isRequesting is false. The existing ten-draw click that comes next then confirms that a real draw still goes through afterwards.